The team setup dialog has no clear way to add a new team. The only route is the grid's blank placeholder row, which users miss, and it leaves a phantom row in the grid. I want an explicit Add button (labelled 添加) that appends an empty team row and selects it, so several teams can be entered, one removed, and the rest saved. Separately, deleting a team‑work row or an attachment must remove the row the user selected, not some other one. The current tests cannot tell these apart.

Right now the team setup form binds `dgv_Team` to `bds_Team` over `dtTeam` and offers Delete, Save and Close. It has no add action. The only way to create a row through the UI is the grid's built‑in new‑row placeholder. The existing test goes around the UI completely. It calls `AddNew` on the BindingSource, fills the fields, calls `EndEdit`, and moves `Position` to 1 before deleting. That shows the data layer works, but not that a user can actually add a team.

I'll give the form a `btn_Add` whose handler appends `dtTeam.NewRow()` to the table and moves `bds_Team.Position` to the last item, so the new row becomes current and can be typed into straight away. I'm adding the row to the DataTable rather than calling `bds_Team.AddNew`, so it is committed at once and there's no pending edit left open when the next Add or a Delete comes in. I'm also setting `AllowUserToAddRows` to false on the grid. That way the placeholder no longer competes with the button, and `grid.Rows.Count` equals the real number of teams. The designer needs the button declared, placed beside Delete, wired to the Click event and added to the form's controls.

The test should drive everything through the grid. It clicks Add three times, writing `teamName` and `teamWorkNum` into `CurrentRow` after each click. This checks that every new row really becomes current, not just the first one. It then sets the leader on row 0 and checks there are 5 rows, which is the two seeded teams plus three new ones with no placeholder. It selects the last row, deletes it, saves, and expects 4 rows. The database should then hold Masons:Zhao, Welders:Wang, Carpenters and Painters, with Painters' empty leader coming through as an empty string via `ifnull`. The team picker in the add‑team‑work dialog should list those four names in that order, with nothing selected.

The delete tests for team work and attachments share a weakness. They select row 0 and check that the other row remains, so a handler that always removed the first row would still pass. I'll change them to select row 1 instead. For team work that means expecting only Masons to remain. For attachments it means expecting only a.txt to remain. Whether `btn_TeamDelete_Click` and `btn_FjDEL_Click` actually use the current row still needs a look. If they work by index or position, they may need fixing alongside the tests.

For edge cases: Delete on the team form already guards against a null `bds_Team.Current`. Add always leaves a current row behind, so pressing Delete straight after Add removes the empty new row, which is fine. Saving rows with an empty leader should still succeed, and the expected string covers that case.